Several GUI components compute sizes from the screen dimensions in field initializers, which run when the object is constructed. Unity probably rejects or misreports screen queries at that point. The health bar and load bar sizes should come from the real screen size once the object starts.

Right now `PlayerController` sets `healthBarheight` and `maxHealthBarLength` from `Screen.height / 24` and `Screen.width / 4` in their field declarations. `FadeGUI` does the same for `loadBarLength` with `Screen.width/1.5f`. Those initializers run in the constructor. Unity probably throws when screen properties are read from a MonoBehaviour constructor, or returns values that are not yet meaningful. I'll leave the fields declared but unassigned, and set them in the startup code, next to where `analogueSize` is already taken from `Screen.height`. In `FadeGUI` that is the first statement of the `Start` coroutine, before any yield, so it runs at once. I'm not moving the math into `OnGUI` to follow resizes. The docs say these values are fixed, and I'm keeping that, just updating the comments to say "at Start".

The integer division must stay as it is, so 1080 / 24 still gives 45. Both operands are ints, and the result is then stored in a float. Anything that reads these fields before `Start` would now see zero. That is unlikely for OnGUI drawing, but other uses still need a look. A test should construct each component without an exception and check that after `Start` the fields equal the screen-derived values.